Plugins packaged the way the developer documentation describes are not read correctly. A plugin.json that says "type": "lua" appears to end up as a plain "config" plugin. Its declared actions, settings, home-page entries and scripts are dropped. The manifest model should take in the documented fields, so that a Lua plugin's actions can be run and can be given hotkeys, and the market can report its type.

The manifest model currently exposes PluginType with a default of "config" and no JSON name mapping. A property with that name is probably matched against "pluginType" or a case-insensitive "PluginType", never against the "type" key the docs use. So every documented manifest silently falls back to "config", and the DisplayType switch mislabels it. I am adding [JsonPropertyName("type")] rather than renaming the property, because other code reads PluginType and the C# name should stay. There is also nowhere to put the "actions" array. I am adding small POCO classes: PluginAction (Id, Name, Description, and a Script path relative to the plugin folder), PluginSetting (with Type, DefaultValue and an Options array defaulting to Array.Empty, which needs using System), PluginHomeEntry (where an empty ActionId means the first action is run) and PluginScript. Every string defaults to "" so that missing keys never yield nulls.

The manifest class probably still needs collection properties typed with these classes. I also need to check that serialization elsewhere does not rely on the old key name. The tests should pin down several things. A zip whose manifest has "type": "lua" and one action, for example "go" named "开始朗读" with script go.lua, installs. The action then shows up as an unbound hotkey item under that plugin's id. The market entry reports Type "lua".